The bit-write routine names its 16-bit clearing mask `valcode`, which does not say what the value is. That makes the read-modify-write logic harder to follow and review. I want the variable renamed so its purpose is obvious, with no change in behaviour.

Right now the code reads `ie.Bit` and `ie.Message` into `bit` and `v`. It then builds a 16-bit value with every bit set except the target one, by adding `1 << i` for each i from 0 to 15 other than `bit`. That value is ANDed with `val` to clear the target bit, `v << bit` is added, and the result is cast to ushort and written through `Mediator.Write`. The variable does this work, but `valcode` suggests an encoded value, not a mask. The comment next to it already talks about clearing the bit with 0xFFFD, which is a mask.

I'm only renaming it to `mask`, in its declaration, in the loop, and in the final expression. I'm not rewriting the loop as `~(1 << bit)`, because a pure rename keeps behaviour identical and the review trivial. The variable is local, so nothing outside this block needs to change. Existing behaviour stays the same, including the example from the comment (0x0005, bit 1, v 1 giving 0x0007). A test could pin that down.